When a changed Outlook profile cannot be written to the store during save, the settings still hold the new profile name. Saving again then skips the store update and quietly drops the other fields. A failed store update should leave things retryable, so the next save tries again.

Right now the save path compares Settings.account.sProfile with the combo selection. If they differ, it assigns the new profile and then calls updateStore. When updateStore returns false, we log, show msgStoreFail and return false, but sProfile already holds the new value. On the next save the comparison finds no difference, so the store update never runs again and the remaining fields are saved as if the profile switch had worked. The old comment even describes this "already stored" behaviour as if it were intended.

I'll capture the previous sProfile before assigning and put it back in the failure branch, so the in-memory state matches what is actually stored. That is simpler than reordering the assignment, because updateStore probably reads sProfile from the account object. A test should force updateStore to fail, then check that sProfile still equals the old value and that a second save calls updateStore again.